The hook add/remove accessors in the On.Terraria.DataStructures hook classes, such as EntitySource_ShakeTree's constructor hook, call MonoMod.RuntimeDetour.HookGen.HookEndpointManager through a partly qualified name. Every other reference in those statements starts from global::. A name with no global:: prefix is looked up from the enclosing namespace first, so a type or namespace named MonoMod that is visible there can shadow the real one and break the build. These references should always resolve to the real MonoMod assembly, whatever else is declared nearby.

Right now the add and remove accessors of the hook_ctor event on EntitySource_ShakeTree call HookEndpointManager.Add and HookEndpointManager.Remove with the prefix MonoMod. but without global::. Everything else in those same statements is fully qualified: the hook_ctor delegate type, typeof(global::Terraria.DataStructures.EntitySource_ShakeTree), and the global::System.Reflection.BindingFlags values. These files sit inside namespace On.Terraria.DataStructures. C# resolves an unqualified leading identifier by walking out through the enclosing namespaces and their usings before it reaches the global one. Any member called MonoMod along that path, including one a user or another library adds to the On or On.Terraria namespaces, would capture the name. It would then fail to compile or bind to the wrong thing.

The fix is to add global:: to the MonoMod reference in both accessors. That matches the rest of each line and makes the lookup independent of context. A using alias at the top of the file would also work, but it just adds another name that could clash. The inline global:: form is what the code already uses for System and Terraria. The GetConstructor call stays as it is: the same binding flags and the same [typeof(int), typeof(int)] parameter list.

The same accessors in sibling classes (AEntitySource_Tile, EntitySource_OldOnesArmy, EntitySource_TileBreak, EntitySource_CoinRain) need the same change. Other hook files probably do too, so I should search the project for any remaining unqualified MonoMod. references. A useful test would compile a hook class next to a conflicting MonoMod type declared in an enclosing namespace. It would then check that adding and removing a hook still reaches the real HookEndpointManager.